In APIService2, the exam-posting call and the usages-fetching call store the HTTP response in a local misspelled "resposne". It is a small thing, but it makes the code harder to read and search, and it stands out next to the naming cleanup going on in the other cloud-client files. The variable should be spelled "response", and behaviour should stay exactly as it is now.

Two methods in APIService2 share the same misspelling. The exam post sends a bearer-authorized request, stops the stopwatch, logs the status code and throws "Post exams failed" on any non-OK status. The usages getter sends a GET with courseID in the query, returns a new UsagesResponse with null lists on a non-OK status and otherwise deserializes with GetObjectAsync. Every use of the response in both methods reads "resposne". This is a local-only rename. Nothing leaves these methods under that name, so no caller, interface member or serialized name depends on it. I'll rename each use inside the methods and keep all the logic, log templates and exception text the same. The other cloud-client files are getting similar cleanup, such as renaming SyncResponse2 to SyncedUnitResponse in UsagesResponse.Syncs, so this fits in.

I'll leave alone the things that look off but would change behaviour. The usages getter logs "POST" for a GET, and its fallback has null lists, unlike the empty lists other getters return; both stay as they are. A search afterwards should find no "resposne" left in the file. No new test is needed beyond a compile check, because the existing tests of these two paths should pass unchanged.